When pairing peg symbols between an old and a new entry, the results come out wrong. With no existing pegs, the symbols reach Add in the wrong positions. The peg lists are not kept for later lookups. An unknown old symbol can land on an index already used by the new entry's pegs. Pairings should be correct and retrievable afterward.

When both peg lists are empty, the method calls Add with the arguments ordered as new, newSymbol, old, oldSymbol. The other branch and Add's signature point to new, old, newSymbol, oldSymbol, so I reorder the call. In the main path, oldPegs and newPegs are built and changed but never written back to _pegSymbols. I store both under a lock on _pegSymbols before the index logic runs. Because the lists are references, the later append of oldSymbol should still show up in the stored entry. I still need to check whether overwriting any existing entries for old or @new is right.

The index bug is this. When oldSymbol is unknown and oldPegs is empty, appending gives index 0, which pairs with newPegs[0] even though the comment promises a fresh index. I pad oldPegs with empty strings up to newPegs.Count first, so the index lands just past the new pegs. I only pad when oldPegs is empty, because a non-empty list already has its own alignment. Tests should check the argument order in the no-pegs case, that the index equals newPegs.Count in the padded case, and that _pegSymbols holds both lists afterward.